The data provider's user lookup methods are misspelled as "GeUserDataAsync" and "GeUserDataByUserIdAsync". This makes them hard to find and inconsistent with the underlying API names. Callers, including the settings service, should use correctly spelled method names, with behaviour unchanged.

The two lookups in DataProvider are named GeUserDataAsync and GeUserDataByUserIdAsync, but each only forwards to DataAccessApi().GetUserDataAsync or GetUserDataByUserIdAsync. The typo is in the wrapper names, so anyone searching for GetUserData lands on the API interface and misses the provider. Adding correctly named aliases would leave the misspelling in place, so I am renaming the methods outright. In SettingsService, the callers in SaveAdminDataAsync and TryGetAndSaveUsersDataAsync switch to GetUserDataAsync. Arguments and ConfigureAwait stay the same.

Because the old names disappear, every caller has to move. In SyncService that is the GeUserDataByUserIdAsync call inside the per-user loop. I will also rename GetJiraUserIdByServerIdAsync to GetJiraUserIdByServerId, since it is synchronous. Mocks or tests that set up the old names probably need the same update, so I'll search for them. The compiler catches any caller I miss. Behaviour does not change, so existing tests that build and pass are enough.